Several things in the main window behave oddly. With "save window position" turned on, the stored window size and position are never restored. The last-opened list only reopens when that window option is on, and the separate "use last file name" setting is ignored. Save on a new, never-saved list quietly does nothing. Adopting text keeps stray leading and trailing spaces in the entry and its key. Send by e-mail sends the key of whichever list row has focus, not the key shown for the current text. Each of these should work the way a user would expect.

Reading the form's load code, the SaveWinRect branch takes Settings.Default.WinRect and clamps negative X and Y to 0. It also trims width and height to the primary screen bounds. Then it drops the result and never assigns it to the form. That branch also holds the reopening of LastFileName. So the file only reloads when window saving is on, and UseFileName is never checked. I'll assign the clamped rectangle to this.Bounds. I'll move the reload out of that branch and gate it on both UseFileName and File.Exists. The two options are unrelated and should not depend on each other.

For menSave_Click, BKeyList.Save gets only the list view and reads the file name from the settings. With an empty LastFileName it writes nothing and returns false, so a fresh list looks saved when it isn't. Rather than teach Save to prompt, I'll check for an empty LastFileName in the handler and fall through to menSaveAs_Click. That reuses the dialog flow that already exists, and BKeyList stays free of UI.

menAdopt_Click takes txtText.Text untrimmed, unlike the other handlers. I'll trim it, so padded text yields the same entry and key as the clean text. Whitespace-only input then fails the empty check and adds nothing. menSend_Click currently needs a FocusedItem and sends SubItems[2] of that row. That ignores the text being edited and does nothing if no row has focus. I'll base it on the trimmed current text instead. I'll compute the key with Crypting.GetKey using CurrentKeyType and CurrentMethodType, the same inputs the adopt path uses. Empty text means no dialog.

For tests, the shared FormTest base now creates a fresh temp folder and can answer modal and file dialogs. Save on a list with no file name should open the save dialog. Cancelling it should leave no file and no LastFileName, and answering it with a path should write the list there. Adopting text with surrounding spaces should store the trimmed text and its key. Send should pass the key of the current trimmed text to the e-mail dialog even with no row focused. It should open no dialog for blank text. On load, a stored WinRect should end up as the form's Bounds, with negative coordinates clamped. The last file should reload only when UseFileName is set and the file exists. BKeyList's own save and load behaviour, such as Save returning false without a file name, also deserves tests.